The main MDI window is slightly too small for the child entry forms: when a child opens inside it, probably under Mono with its different borders, the child does not fully fit and gets clipped or scrollbars. The main window should be a little larger so children show whole.

Right now frmMainContainer sets its ClientSize to 1140 by 745, and the menu strip mnsMain is sized 1140 wide to match. The child forms opened into it probably need a bit more room than that leaves once the menu strip and the MDI client borders are subtracted, especially under Mono where frame and border metrics differ from Windows. I could shrink every child form or turn on scrolling, but the children's layouts already work; giving the container 20 more pixels in each direction, to 1160 by 765, is the smaller and less risky change.

The menu strip's designer width should follow the new client width, so I set mnsMain to 1160 as well; its height of 24 stays. On Windows the extra space is just a small margin, so nothing should break there. This sits alongside the other Mono work, such as making the date picker raise CloseUp, but is independent of it. A useful check is that an opened entry child lies entirely inside the MDI client area without scrollbars.